When a Betdaq market closes, the closed-market handling assumes it has UK or AU books. With neither present, the results step breaks and no unsettled bet history is requested. Betdaq markets need to close cleanly, recording no winners and still requesting unsettled bets.

In the CLOSED branch, `markets` is set to `respUK` if it is non-null and to `respAU` otherwise. A comment claims one of them is always non-null. That is false for a Betdaq market, where both are null. `markets` then ends up null and the results-history code works on a null list. After that, the live-mode unsettled request is chained on `respUK != null` and then `respAU != null`, so with both null neither call fires. I will coalesce to an empty `List<MarketBook>`. That yields an empty results list rather than a special-case early return, and the rest of the block stays untouched. I will also correct the comment.

For the history request I will flip the test. `respAU != null` sends 2, and everything else sends 1, so Betdaq shares the UK path, and I will update the comment to say so. I should still check that the code using code 1 copes with a Betdaq market. Tests should pin down three cases: both null gives no results and no exception, AU gives 2, and UK or Betdaq gives 1 when not in simulation.